The standalone player cannot exercise movie streaming. Scenes that hold a MovieLinker come up with no server settings, so nothing can be fetched. There is also no way to start a movie without a real tap. The frame loop runs as fast as the machine allows, so network answers arrive out of step with the frames.

Wanted: the movie server, its path and an optional movie to stream at start are taken from environment variables (MOVIE_SERVER, MOVIE_PATH, MOVIE). Frames take real time. Scene setup must not break on fields that link to an object of the owner's own kind, or on fields typed as a plain Collider.

The player builds a scene from the serialized objects. A table keyed by component type name patches up components that need more than the defaults, as it already does for UvScrollScript and CarAI. MovieLinker has no entry, so its ServerUrl and ServerMoviePath stay empty. I'll add an entry that reads MOVIE_SERVER and MOVIE_PATH, with "/movies" as the fallback path. The linker's code prepends "http://" itself, so I strip any "http://" the user gave and trim a trailing slash to avoid a doubled scheme or slash. When MOVIE is set, I attach a small MonoBehaviour whose Start calls MovieLinker.Instance.StreamMovie with that name. Doing it in Start rather than in the setup lambda means the scene has started, and the singleton is probably in place, before the request goes out.

The main loop steps frames back to back. A real download answers in wall-clock time, so a run of a few hundred frames can end before the reply comes. I'll start a Stopwatch and, before each frame, sleep until frame × 1000 / 60 ms have passed. Only a positive gap sleeps, so a slow frame is never stretched further and the loop catches up afterwards.

Two gaps in the blank-filling turn up with these components. First, when a serialized field is empty and no root object matches, Blank makes a fresh object. For a field whose type the owner itself is (a forwarder, a "next" link), that builds a new instance of the same kind, which can recurse or wire a chain to a fake. I'll leave such fields null unless a real root matches. Second, Blank cannot create a plain Collider because it is abstract and fails the IsAbstract test. I'll map it to BoxCollider, which is probably enough for anything that only reads bounds or enables it.

A test should cover these points. A MovieLinker gets the server and path from the environment, with "http://" and a trailing slash removed. MOVIE triggers exactly one StreamMovie after start. A self-typed field stays null while other empty component fields still get blanks. A Collider field ends up as a BoxCollider. The pacing is hard to assert tightly, but a run of n frames should take at least about (n−1)/60 seconds.